The rectangle-outline helper in BaseTools still calls the point-conversion helpers on GeometryAlgTool. The shared geometry helpers now live in GeometryAlgorithmFunc, which is also where the 3D-to-2D conversion is defined. This code should resolve against that class so the BaseTools namespace builds cleanly under one name.

The method builds a closed Point2dCollection from basePoint and targetPoint. It takes the two mixed corners, (targetPoint.X, basePoint.Y) and (basePoint.X, targetPoint.Y), and repeats basePoint at the end so the outline is closed. Three of the five entries go through GeometryAlgTool.ToPoint2d. A ToPoint2d(Point3d) that keeps X and Y is now defined in GeometryAlgorithmFunc. The crossing-polygon code elsewhere also now calls GeometryAlgorithmFunc.PointTOPointcollection. So these calls are probably the last ones still pointing at the old name.

I could write new Point2d(p.X, p.Y) inline, but a shared helper already does exactly that. Using it keeps this code consistent with the rest of the namespace. I only change the class qualifier. Point order, the closing point and the Z-dropping behaviour all stay the same.

A related file switches its using directive from EvdaRen.BaseTools to BaseTools. I still need to search the project for any other GeometryAlgTool references. A test should check that the outline has five points, in order, starting and ending at basePoint with Z discarded.